In the Charge business logic, the boolean returned by Payonline().UpdateLocalSystemOrderInfo is held in a variable called `flag`, which says nothing about what it means. Rename it so the check reads clearly. The code should behave exactly as it does today.

When a charge entity has a non-empty Payonline_OrderNo, the code calls Payonline().UpdateLocalSystemOrderInfo with that order number, entity.BizNo and the current transaction. It stores the result in `flag`, and if that is false it throws an exception with the message "更新在线支付本地系统订单信息失败！". The name `flag` gives no hint of the meaning, so a reader has to follow the call to see that true means the local order info was updated. Renaming it to `isUpdated` makes the condition read the way it behaves. The same generic names (flag, result1, num) are being cleaned up in the Sale, PointCard and Goods business classes, so I'll use the same kind of name here.

This is only a rename. The call, its arguments, the false check and the exception text all stay the same. The variable is local to this block, so nothing outside it changes. No new test is needed. Existing tests that check the exception when the update returns false should still pass as they are.